Looking up lab sections for a given department and location ignores both ids. The selection for GetLabSectionByDepartmentIDAndByLocationID never passes them to the stored procedure. The lookup should return only the lab sections for the requested department and location.

ConstructSelectCommand builds the command for the GetLabSectionByDepartmentIDAndByLocationID stored procedure and returns it without attaching any parameters. The identity object carries DepartmentID and LocationID, but neither reaches the database, so the procedure cannot filter. Depending on how it declares its arguments, it probably fails for missing parameters. I'll add two Int32 in-parameters, departmentID and locationID, taken from the identity. The names follow the camelCase convention the insert factories use, such as locationID in AuditTypeInsertFactory. They have to match the procedure's parameter names, which I still need to check. The outdated doc comment that describes the bug goes away. The BusinessServices.Generic using looks unneeded here, so I'll drop it and make sure the file still compiles without it.

Both ids are passed straight through with no null check. That fits if the identity declares them as plain ints. If they are nullable, I'd need the null-handling pattern the insert factories use. A test should build the command from an identity with known ids and assert that both parameters exist with the correct names, DbType.Int32, and those values.